The ArvanVod registration code names its HTTP client with a hard-coded "ArvanVodClient" string, while the service looks its client up by its own name. If the two ever differ, the service gets an unconfigured client with no base address or Authorization header. The registration should use the same name as the service, and the stale numbered step comments should be tidied.

Today the extension method checks that the configuration, ApiKey and ChannelId are present. It then calls Configure for ArvanVodSettings and registers a named HttpClient with the literal "ArvanVodClient", setting BaseAddress from BaseUrl and an Authorization header from ApiKey. Meanwhile ArvanVodService calls CreateClient(HttpClientName). Keeping two copies of the name in step relies on luck. Referencing ArvanVodService.HttpClientName in AddHttpClient ties both ends to a single definition. That field must be reachable from the extension class, so I probably need to check its accessibility and make it a public or internal constant if it isn't one already. I prefer this over adding a separate constants class because the service already owns the name.

The comments numbered "1." to "4." read like leftover instructions, so I strip the numbering and drop the two that add nothing. Behaviour is otherwise unchanged. A useful test builds the service collection, resolves IHttpClientFactory and creates a client using ArvanVodService.HttpClientName. It then asserts that BaseAddress and the Authorization header match the configuration.